Tasks can only be given to the player by an explicit id today. The game needs a way to hand out a random task through the same `task_manager` command interface (`add_random_task`), so random tasks show up in the task panel with the count and cue indicators.

The side panel test closes the task panel, checks that the count badge is hidden, and then adds 1001, 6301 and 6302 one by one with `task_manager.add_task`. I want `add_random_task` to pick a task the player does not already hold, add it through the same path as `add_task`, and so light up the count and cue indicators the same way. I will reuse that path rather than write a separate insert, so the panel refresh and badge logic stay in one place. The argument (2 in the test) is passed as the command parameter. How the manager reads it needs a careful look so the test stays deterministic.

Randomness is the awkward part for a test. With 1001 and 6302 already held, the test should leave 6301 as the only valid pick for that argument. That checks that tasks already held are skipped and that the outcome is predictable. I will assert on `task_manager.InstancManager.TaskDictionary.Keys` in the order 1001, 6302, 6301. That relies on the keys coming back in insertion order, which is probably true for the dictionary as used but is worth checking. The existing assertions on the count and cue indicators stay as they are. They should also pass when the last task comes from a random pick.